The deleted-receipts grid shows its date and time columns (receipt date, creation time, deletion time) in whatever default format the grid picks, and every column uses default settings. Dates should read as full date-and-time values, matching the receipt list grid, so deleted records are easier to review.

Right now the column loop in this form calls GcHelper.AddColumn(gvDeleted, name, caption) with only the field name and the caption. So ReceiptDate, CreateDate and DeleteTime get no display format. The receipt list grid is being changed to pass a "yyyy-MM-dd HH:mm:ss" format for any field whose name ends in "Date" or "Time", plus a width-like value and a trailing true. I want this grid to behave the same way, so I'll use the same suffix test and the same overload instead of picking columns out by hand.

The suffix rule fits every date field in this column list, and non-date fields get null, so they are left unformatted. For the middle argument I'll pass a flat 6, since this grid has no special columns like the list grid's first column or its range from 16 to 22. I still need to check what that value and the final flag do inside GcHelper. The hidden Id column keeps its existing call. A quick check should confirm that DeleteTime shows seconds.